The activation dialog has to be given the product it is activating, and it keeps that product as a public property, even though the form never uses it. The product is already passed back with the result. The dialog should be a plain key-entry form that does not depend on product information.

Right now `ActivationDialog` takes an `IProductInfo` in its constructor and stores it in a public `Product` property with a private setter. Nothing in the form reads it. The caption, label, text box and buttons all come from `TrialRes` or are fixed values. The static `Ask(IProductInfo product)` already has the product as its own parameter and puts it straight into `ActivationResult.Product`. So the dialog holds a redundant copy, and its public surface suggests it behaves differently per product, which it does not.

I'll make the constructor parameterless and drop the property. `Ask` keeps its signature and keeps filling `ActivationResult.Product` from its argument, so its callers see no change. Removing `Ask`'s parameter too would be wrong, because the result still needs the product. Any code that builds `ActivationDialog` directly or reads `dialog.Product` probably exists elsewhere and needs a look. A test should confirm that `Ask` still returns the same product it was given, the trimmed key and the dialog result.